The behavior that replaces Textbaustein codes no longer builds. It still passes named arguments to the DelayedDispatcherSubTask constructor whose parameter names have since changed. It has to compile against the current helper signature and keep the same timing, so codes are still replaced after a pause in typing.

The constructor of DelayedDispatcherSubTask<object> is called with named arguments ProcessOriginator, ProcessAction, DelayInMilliseconds, MaxWaitingMilisecond and TaskPriority. These names no longer match the helper's parameters, so the call fails to compile. Other call sites, such as the DelayedSubProcess used for the address book search, now use StdDelay, StdMaxDelay and Priorität. For this task class the new names are probably action, DispatcherAction, StdDelay, StdMaxDelay and Priorität. I will only rename the arguments and leave the values as they are: the originator still returns null, the dispatcher action still calls ReplaceToken(FindTextbausteinToken), and the values stay 600, 3000 and DispatcherPriority.Normal.

I keep named arguments rather than switching to positional ones. Positional arguments would break silently if the parameter order changes again, for example if the two delays were swapped. A test should confirm that a code still being typed at the end of the text is not replaced. It should also confirm that replacement happens after 600 ms of idle time and no later than 3000 ms during continuous typing. Any other callers of this helper still need a look.